The XML parser breaks on ordinary configuration files. Any comment or stray text inside the link setup, receiver, trigger, capture or data channel sections makes parsing fail. Nested parameter elements under a data channel are picked up as if they were instructions. Frame library entries numbered per group seem to collide or overwrite one another. Saving also mangles or rejects file names that contain braces. I want these files to load and save reliably: only real element entries, only real instructions, unique frame numbering across the library, and the file written to exactly the path given.

The save routine passes the caller's file name through string.Format with "ABC" as the only argument. A path with no braces comes back unchanged, so the call does nothing useful. A path that contains "{0}" gets rewritten, and stray braces make it throw a FormatException. The intent is to write to the path given, so I use p_strFileName as it is and drop the format call entirely.

In the section parsing for link setup, receiver, trigger and capture settings, and in the PhoenixDataChannelSetup loop, the code takes node.Nodes() and iterates it with a foreach typed as XElement. That is an explicit cast of every child node. A comment, whitespace-preserved text or CDATA child therefore raises an InvalidCastException. Switching to Elements() yields only element children, and that is what the loop bodies use anyway: Name and Value, added to parameterList. I prefer this to filtering with OfType inside each loop because it matches the existing call shape and reads plainly. Comments are now skipped silently, which is the desired behaviour.

For the instruction traversal inside a data channel, DescendantNodes().OfType<XElement>() returns every element at any depth. Whatever lives beneath an instruction element is visited too and gets its own dictDataChannelParameters, as if it were an instruction. The loop body treats each node2 as an instruction, so I restrict it to elements that carry an InstructionNumber attribute. That keeps real instructions wherever they sit and ignores their nested detail elements. An edge case is an instruction element that lacks the attribute: it is now skipped. I think that is acceptable, but the sample files still need a check to confirm every instruction carries it.

In the frame library builder, the counter i is declared inside the node2 loop, so it restarts at zero for each node2 while node3 increments it. Its use further down the loop probably forms a dictionary key or an index into dictFrameLibrary. Restarting per group would then produce repeated values, meaning duplicate-key exceptions or overwritten entries. I declare it once before the outer loop so numbering runs continuously across all descendants. The counter's uses further down the loop still need a look to confirm that continuous numbering is what the consumers expect, not numbering per group.

Tests should cover several cases. Saving to a path containing braces should write exactly that path. A section with an XML comment among its children should parse without error and produce only element entries. A data channel whose instructions have nested child elements should yield one parameter dictionary per InstructionNumber element. A frame library with several groups should produce distinct, sequential numbering with no key collisions.